The member tests leave gaps. Opening the extra registration page with no member type in the query string, and with no referring page, should show the alert "请先选择一个会员类型！" instead of failing. A short-message title containing "&" should appear HTML-encoded both in the My Messages list and on the single-message page, and the tests should check this. The profile-edit test also finds the sex radio button by attribute order, which breaks when the markup lists `value` before `name`. These behaviours need to be pinned so regressions in registration and member pages are caught.

The registration test creates a WebForm and goes straight to reg_more.aspx?HyType=1, so the branch that runs without HyType is never exercised. That branch builds its jump target from Request.UrlReferrer.ToString(). A fresh client has no referrer, so it probably throws before any alert is written. The page fix makes it fall back to index.aspx when the referrer is null. The test should request /reg_more.aspx with no query string from a new client and assert that Alert returns exactly "请先选择一个会员类型！". Asserting on the text is enough. I won't pin the fallback URL here, because it depends on how Tool.java_jump_page renders the target and that still needs checking.

The profile-edit test pulls the sex radio's name out of the HTML with a pattern that expects name="..." to come before value="Radio2". The rendered radio input probably puts value first, so that pattern comes back empty. I'm flipping it to look for value="Radio2" and then, further inside the same tag, name="...". The [^>]* keeps the match inside one element so it can't pick up a name from a later input. I'd rather not parse the whole tag, since the other fields already go through the N helper and this one only needs the group name.

For messages, I'm giving the first of the ten seeded titles a trailing "&" so it becomes "mem短信1&". The list page should render it as >mem短信1&amp;</a>, which tells me the title is encoded in the link text and not written raw. Then I look up that message's ItemID by its raw title in SQL, open MegShow, and assert >mem短信1&amp;< appears. The encoded form should show up on both pages. The other seeded titles keep their old text, so the existing "mem短信10" check and the paging to the welcome message on page 2 still hold.

The later IsRead check still targets the welcome message's item, so opening the extra message doesn't disturb it. The public-site tests get the same treatment for listing, search, house and news titles, so encoding is checked the same way across pages.